The data-definition form and the generation code don't agree on how column data types are identified, and the form doesn't build. The form compares the row's type against one enum's members, reaching the shared helper through an instance member. The generator switches on a different set of type names. I want one consistent set of type codes used everywhere. Then the digit-length and decimal-places key filtering, the pattern picker's IME setting, and the per-type generation branches all agree on which rows are character, numeric or date, and the project compiles and runs again.

Today the grid's key-press handler gets the row's data type by calling getKataValue on the text in the COL_DATA_TYPE cell. It then compares the result with (int)COL_DMA.KATA_KATAKANA and (int)COL_DMA.KATA_SUUTI to decide what to accept. In COL_DATA_KETA, digits and Backspace (char 8) are accepted only for those two types, and every key is swallowed otherwise. In COL_DATA_SYOU, the same keys are accepted only for the numeric type. The pattern picker opened from the grid sets frm.imeMode when the type cell's string equals either code's ToString(). Meanwhile the generation code branches on COL_TYPE_MOJI, COL_TYPE_INTEGER and COL_TYPE_DATETIME. So two vocabularies describe the same stored type values, and nothing in the code ties them together.

The root issue is duplicated identity for the data types. If COL_DMA and the COL_TYPE_* names ever drift apart, the form would allow typing a digit length for a row the generator treats as something else. Any drift would fail silently. I'll define the type codes once, as KATA_TEXT, KATA_SUCHI and KATA_DATE, and use them on both sides. The generator's character case becomes KATA_TEXT, its integer case KATA_SUCHI, and its datetime case KATA_DATE. The form's katakana checks become KATA_TEXT and its numeric checks KATA_SUCHI. I'm not keeping the enum and casting it at each call site. The generator already uses plain constants in switch labels, and integer constants let the form compare directly against getKataValue's int result without casts.

The calls into the shared helper currently go through this.plaCom: displayPatternKeyColor, getKataValue and defineCheck. Those don't resolve as written. The helper is probably meant to be reached without the instance qualifier, so I'll call it as plaCom everywhere in the form. That covers the selection loop that recolours pattern-key rows, the key-press handler, the last-row defineCheck path, and the cell-value-changed handler for COL_DATA_PAT_KEY. The arguments stay exactly the same.

Getting the project to run also needs an entry point that starts Fmain, and the errMsg class that carries row number, column name, specified value, error number and message for definition errors. Separately, the row-header painting passes e.InheritedRowStyle.Font to TextRenderer.DrawText. That should fall back to the grid's own font when the inherited font is null, rather than handing a null font to the renderer.

For edge cases, a null type cell still makes ToString throw inside the key-press handler. The existing catch reports it, and I'm leaving that flow alone. The picker comparison stays string-based, so it depends on the cell holding the same decimal text that the constant's ToString produces. The dates case in the generator keeps its own parsing branch. Only its label changes. I still need to check that the new constants' values match what is actually stored in the type column and what getKataValue returns, because a mismatch would quietly change which keys are accepted.

A test should pin down a few behaviours. Digits and Backspace are accepted in the digit-length column for character and numeric rows and rejected for date rows. Decimal places accept input only on numeric rows. The pattern picker opens with imeMode true for character and numeric rows and false otherwise. The generator takes the character, numeric and date branches for the same stored codes the form uses.